The player car script has accumulated clutter that makes it harder to read than it needs to be. There are locals that are computed but never used: a rounded NOS elapsed time and a steering "control mode" value. There is a roundabout float cast, and a temporary variable in each of the three track-recycling branches just to add a z offset. Some comments describe that dead work as if it mattered. I'd like this tidied so the code says what it actually does. Gameplay must stay exactly the same: car placement, the 2-second boost, track recycling and steering.

Right now the update logic in PlayerCar_Script does several things that have no effect. In the NOS block, timeDiference is set to Time.time minus NosCollectionTime and then rounded to one decimal. The check that follows ignores it and compares the raw Time.time minus NosCollectionTime against 2f. The old comment even admits the rounded value is not used. In the steering block, controlMode picks tilt over the horizontal axis, but the movement is built from Input.acceleration.x times Time.deltaTime times 150 directly, and its comment says keys are applied separately at times 50. So controlMode is dead too, and its comment ("tilt takes priority") now misleads readers about how input is combined.

The cause is simply leftover scaffolding rather than a bug, so the fix is deletion and simplification, not rework. I could try to put the rounded timeDiference into the boost check, or use controlMode for the displacement. Either would change behaviour: boost timing would become quantised, and key input would be ignored whenever tilt is non-zero. The task is to keep gameplay identical, so I'm removing the unused values instead of wiring them in. I'll rewrite the steering comment to say plainly that tilt and keys both move the car with their own scales, and that the transform x is set directly.

The three track-recycling branches each copy one section's position onto another, read it back into a float z plus 2556, read it again into trackPosition, and assign z. Reading the position once into trackPosition and doing trackPosition.z += 2556 gives the same result. Both reads happen after the copy and before the write, so the value is the same. I'll keep the existing comment about 2556 being the shared section length, since it still holds for all three branches.

The divSpeed line uses (float)5 / 24. Writing 5f / 24 gives the same float division and reads more naturally. The worked example in the comment (25 at speed 200, 50 at 320) still matches. I considered folding the ratio into a named constant, but that goes beyond the request, so I'm leaving its shape alone.

Other scripts are getting the same kind of pass alongside this. GameGUI has unused GOWidth/GOHeight locals and a no-op matrix save-and-restore. A menu script has redundant float casts on rect arguments. Car2AIScript rebuilds a Vector3 from its own x, y and z before Instantiate. None of that interacts with this file. The one thing I'll still check is that nothing else in PlayerCar_Script reads controlMode or timeDiference later in the method. I expect nothing does, since the compiler would refuse to build after the locals go.

For verification, the point is that behaviour is unchanged. A test or careful play-through should confirm four things. The first car-placement check distance still comes out to 250, 225 and 200 at speeds 80, 200 and 320. The boost stays active for exactly the window where elapsed time is under 2 seconds after NosCollected is first seen, and then clears. Each recycled highway section still ends up 2556 units further along z than the section it was copied from, in all three branches. Horizontal movement still responds to tilt at 150 per second and to keys at 50 per second.